When exporting to Excel with a reference language whose name is not a valid sheet name, the exporter gets a corrected sheet map but an uncorrected reference language key. The reference language then does not match any sheet. It should match its corrected sheet.

Right now the dictionary of base file paths passes through DetectionAndCorrectionInvalidSheetName, which rewrites keys that are not valid Excel sheet names. referenceLanguage is left as built earlier and goes unchanged into ExcelProjectExporter. The existing comment even says it "still holds the key as it was built above." So when the reference language name needs correcting, it no longer lines up with any key in the corrected map, and the exporter probably cannot find the reference sheet.

I plan to run referenceLanguage through GetCorrectingSheetName, the same per-name correction, and pass it a throwaway list for the ref parameter. I skip this when referenceLanguage is empty, so "no reference" stays empty. One thing still needs a look: the bulk pass may do more than the single call, such as resolving duplicates. If so, the single call could give a different name than the map key. A test should use an invalid reference name and check that it equals a key in the exported map. The comment gets updated too.